The data library's namespaces are inconsistent. Some types live under App.Data, others under Data, Rowsets.Data or C1.Data, while much of the code already imports C1.Data. Types should resolve under one C1.Data root so the library builds and designers find their converters.

This file declares the DataObjectsAssemblyFlags enum in App.Data and its DataObjectsAssemblyFlagsTypeConverter in App.Data.Design. The enum's TypeConverter attribute refers to the converter by the fully qualified App.Data.Design name. The rest of the project is being moved to C1.Data, and this file already imports C1.Util.Design for FlagsConverter. So App.Data, whether it is used as a namespace declaration, a using directive or a qualified name, will stop matching the other code. I rename both namespace blocks to C1.Data and C1.Data.Design and update the using directive. I also rewrite the attribute's qualified type name, because a stale name there would surface as a compile error, since typeof is resolved when the code is compiled.

The sibling ListChangedFlags file gets the same edit, and so do the other files still on App, Data or Rowsets. A few callers import SchemaImporter as a type, so they switch to using static; I still need to confirm that SchemaImporter really is a class. A test should check that the converter TypeDescriptor reports for DataObjectsAssemblyFlags resolves to the C1.Data.Design converter.